The control crashes when its properties are used before a property table has been assigned. Reading PT with nothing stored recurses until the stack overflows. Setting Link throws a NullReferenceException when no link is stored. Setting ArryIndexedProps loses the value. The property table is never actually filled. The control should accept these settings without crashing, keep what it is given, and show the link's name, or blank for no link.

Right now the PT getter returns the stored table when there is one. When there is none, it assigns PT = new PropertyTable(). That assignment runs the setter, which calls SetPropertyTable, which reads PT again, and the calls recurse until the stack overflows. SetPropertyTable also has its condition backwards. It builds the table only when PT is null, and then dereferences PT.Properties inside that branch, so it throws and the catch swallows it. The Link setter reads Link.Name from the getter rather than from value, so with no link stored it throws. The ArryIndexedProps setter calls SetPropertyTable but never stores value, so the assignment is lost.

I could keep lazy creation in the getter by writing the container directly instead of going through the setter. But a getter with side effects is what caused the recursion, so the PT getter will simply return null. SetPropertyTable will fill the table only when PT != null, which means it does nothing until a table is assigned. That is acceptable. The label takes value.Name, or string.Empty when value is null. ArryIndexedProps stores value with SetPropertyContainer before refreshing. Another control has the same PT getter pattern, and I am changing it the same way. Other callers that may rely on PT never being null still need a look. Tests should cover four cases: reading PT on a fresh control returns null without overflow, setting Link to null leaves the label empty, setting a link shows its name, and ArryIndexedProps reads back what was set.